PartsTests and BomTests each carry their own identical copy of the routine that answers the program's modal boxes during a test. It picks the message-box button to click and types the file name into file dialogs. Any fix or tweak to how dialogs get answered has to be made twice, and the copies can quietly drift apart. I want a single shared version that both test classes use. Their behaviour should stay exactly as it is today.

Today each test class has a private AnswerDialogs wired to its dialogs timer with AddressOf. On every tick it walks Application.OpenForms. For a MessageBoxForm it records the text from the private msgbox_text field into seen and clicks the next queued answer, or the first button if the queue is empty. For a DialogForm, and only when files still has entries, it fills the plain ComboBox whose text has no "(*." in it and clicks Save or Open. The body depends on nothing except the instance's seen, answers and files collections. That makes it easy to lift out. Inheritance would be the other obvious route, but a base test class would tie the two classes together more than a plain helper needs to.

So I'll move the body into the TestSupport module as a public sub that takes seen as a List(Of String) and answers and files as Queue(Of String). Each constructor will then hook the timer with a lambda that passes its own collections, and the event's sender and args drop out. The module needs imports for System.Reflection and System.Windows.Forms. With those in place, the fully qualified names it already uses can be shortened too. The existing tests that queue answers and files are what pin this down. They should pass unchanged, which shows that the ordering of answers and the fallback to the first button still work.